Event IDs are being standardized as signed integers across the event system, so the UI pages still casting their event enums to uint no longer fit. The relic battle rank page should register and unregister its close listener using the integer form, matching the other pages.

Right now UIRelicBattleKillAndHonorRankPage casts InnerEventType.RelicBattlePanelClose to uint when it adds the OnClose listener in InitializePage, and again when it removes it in Dispose. The event manager's ID type is probably moving to int across the project. The relic report page, the seven-day page, the sweep page and the magic clash page are all switching their casts to (int) in the same way. This page has to follow, or the calls either stop compiling or end up keyed differently from everything else.

I keep the enum and only change the cast, because the ID itself doesn't change. The add and remove calls must use the same form, or the listener never comes off and a disposed page keeps handling close events. It still needs a look whether any dispatcher of RelicBattlePanelClose still builds its CoreEvent with a uint. A test should fire the event while the page is open and confirm it closes, then confirm nothing reaches OnClose after Dispose.